The SATA station still refers to the data generator and error detector by the old "JBert" enum member. Its default selections for "Data Generator Type" and "Error Detector Type" use that name, and so do the switches that build the generic system connection and register the frame generator instrument. The SATA product's DataGeneratorE and ErrorDetectorE enums now name the M8020A BERT explicitly, so the station no longer lines up with them. The station should again default to and handle the M8020A BERT under that name, consistent with the settings form and the product code.

Today the station initialises m_DataGeneratorType and m_ErrorDetectorType with a JBert default. Both are VFEnum instances over the SataProduct enums. Two switches on DataGeneratorType also branch on a JBert case. One fills the generic system: it casts DataGenerator to VFAgM8000, sets BertConfig to GenericSystemConfigE.M8020A and copies the address. The other registers M8020A through InstrumentManager.AddInstrumentInUse. The branch bodies already work with the M8020A; only the label is stale. The settings form now lists DataGeneratorE.M8020A and M8040A, and the product code uses ErrorDetectorE.M8020A/M8040A alongside CustomBer and Oscilloscope. The station has fallen out of step with that naming.

I'll keep this a pure rename: both defaults become M8020A, and both case labels become DataGeneratorE.M8020A, with the branch bodies untouched. I could map the old name onto the new one with an alias or a translation step. That would keep two names alive for one instrument, and the other files are already moving to the new names outright. The M8040A case stays as it is.

One edge case needs a look. Stored station configurations may hold the old enum text for these VFEnum values. If settings persist by name, a saved "JBert" may not resolve anymore, and I need to check how VFEnum deserialises unknown members. Other references to the old JBert members elsewhere in the project still need a search, since they would no longer compile. A test should check three things. A freshly constructed station defaults both types to M8020A. With M8020A selected, the connection info reports GenericSystemConfigE.M8020A together with the generator's address. The instrument setup adds an M8020A instrument to the instruments in use.